Several event handlers in the discount screen use throwaway local names that make the logic hard to follow. The toggle handler for the amount/rate buttons and the discount-button click handler each call their sender "b". The discount text-box handler holds the cleaned input in a variable named "a". Anyone reading these handlers has to trace back each time to work out what the letters mean. The handlers already have tricky re-entry and fall-through behaviour explained in comments, so the names should state their role plainly. Behaviour must not change.

In the amount/rate toggle handler, the sender is cast to a ToggleButton named "b". Its Name and IsChecked decide which stack panel is shown. btnDC_Click casts its sender to a Button called "b" and switches on its Name. The text-box handler copies the entry into a string "a", dropping a leading "$" if there is one, and converts it with Convert.ToDouble into dcAmount. None of this is wrong. The single letters just give no clue, in handlers whose comments already ask the reader to track re-entry, Unchecked events falling through both branches, and a dcAmount that survives a cancelled manual entry. A short descriptive name lightens that load.

For the two senders I use "btn". It is the prefix the controls already carry (btnAmount, btnRate, btnDC1Percent), so it reads naturally beside them, and I keep the casts exactly as they are. For the string I use "inputText". It holds the text-box contents with the dollar sign removed, not yet a number, and that name keeps it apart from dcAmount. I am deliberately leaving control flow alone: the nested ifs with no braces, the empty-text guard that writes "0" and re-enters the handler, and the try block that reports conversion failures all stay untouched. Reshaping them would mix a behavioural risk into a naming cleanup.

Each rename is local to its method, so nothing outside the file depends on these names. I need to catch every use inside each method: the Name and IsChecked checks, the switch expression, the assignments in both branches of the "$" check, and the Convert.ToDouble argument. The compiler will flag any I miss. There is no behaviour to pin with a new test. A quick manual check is enough: toggle between amount and rate, press a percent button, and type a "$"-prefixed value.